The CPU callout helper no longer builds. It still reads the saved program counter and status register through their old all-caps names, but the saved-register snapshot now uses Pascal-case names for them. Bring the helper in line so the project compiles again. How the callout pushes the return address, detects the return and restores state must not change.

The callout uses a snapshot called `saved` of the CPU registers. It pushes `saved.PC` as the return address on the stack. It then steps the machine until the CPU's PC equals that value and A7 equals `returnSp`. Afterwards it restores PC and SR from `saved.PC` and `saved.SR`. The snapshot's members for these two are now `Pc` and `Sr`, which probably follows a .NET naming pass, since the same sweep renames a parameter and switches to `with` on a record. The old names no longer resolve.

I am renaming only the references to the snapshot members. The CPU's own `cpu.PC` and `cpu.SR` keep their names. The data registers and the other address registers are restored as before. The step budget, the halt check and the return condition are all the same. Nothing in behaviour changes, so the existing callout tests should pass untouched. A useful test would check that a routine which returns via RTS gives `returned` true and leaves PC and SR back at their saved values.